On an issue slip created from an outsourcing order, an amount the user types by hand on a line gets thrown away when the quantity or price changes later. It is silently replaced by quantity times price. A hand-typed amount should stay until the user changes it.

Today CapNhatThanhTienRow always writes SoLuong times GiaVon into ThanhTien for the current row, then calls TinhTongTien. Any edit that leads here after the user has typed an amount replaces it. For example, a line of 2 at 1,000 with 2,500 typed in becomes 3,000 once the quantity is changed to 3. The row already carries an STTien marker, which probably means the amount was typed by hand. So the fix is to skip the multiplication when Fields.ToBool of that cell is true, while still recalculating the totals so they reflect the kept amount.

I am guarding inside the shared helper, not at each caller, so every path into the recalculation behaves the same. I still need to confirm that editing ThanhTien in g_AfterEdit actually sets STTien. The test should type 2,500, fire g_AfterEdit on ThanhTien, change SoLuong to 3, fire g_AfterEdit again, and check that ThanhTien is still 2,500.